The ink-part defect detection routine uses local variable names that say the wrong thing. A variable called "img_reduced" holds an eroded region, "erosion_region1" holds an image, "imgerosion1" holds the image reduced to the anti-LISTEN region, "iinkpart" is a typo, and "rigion" is misspelled. This makes the thresholding and union steps hard to follow and easy to break when someone tunes the detection. Rename these variables so each name matches what it holds. The detection results, thresholds and cleanup behaviour must stay exactly the same.

The routine builds several intermediate objects for finding holes and bright defects in the ink part. It erodes `ho_inkpart_region` by a circle of 15.5 and stores the result in `ho_inkpart_img_reduced`, although that is a region, not an image. It then reduces `ho_pre_image` to that region and stores the image in `ho_inkpart_erosion_region1`, although that is an image, not a region. It reduces `ho_pre_image` to `ho_anti_LISTEN_region` into `ho_inkpart_imgerosion1`. It thresholds the eroded image from `hv_mean_gray_head_inkpart` to 255 into `ho_iinkpart_img_reduced`, and finally unions that with `ho_inkpart_img_hole`.

The problem is naming, not logic. The region and image names are swapped, one name has a doubled "i", and `hv_mean_gray_hole_rigion_inkpart` is misspelled. Anyone reading the `Threshold` and `Union2` calls has to trace every assignment back to know what each object is. That makes it easy to pass a region where an image is expected when the detection is adjusted later.

I will rename by role. The eroded region becomes `ho_inkpart_eroded_region`, the image reduced to it becomes `ho_inkpart_eroded_img`, and its threshold result becomes `ho_inkpart_eroded_defect_region`. The image reduced to the anti-LISTEN region becomes `ho_anti_LISTEN_img`, named after the region it comes from rather than as a numbered copy of `ho_inkpart_imgerosion`. The threshold tuple becomes `hv_mean_gray_hole_region_inkpart`. I will leave the older names that are already accurate enough, such as `ho_inkpart_erosion_region`, `ho_inkpart_imgerosion` and `ho_inkpart_img_hole`. Restructuring the flow or merging the two similar erode-and-reduce sequences would be a behaviour risk with nothing to test it against, so this stays a rename only.

Each object appears in several places, and every one must change together. That means the declarations, the `GenEmptyObj` initialisation, the `Dispose` before each reassignment, the operator calls that read or write the object, and both cleanup blocks near the end of the method. The two blocks are probably the normal path and the exception path. Missing one would not compile, which is some protection. The real hazard is swapping two names by mistake, for example threshold `ho_inkpart_imgerosion` where `ho_inkpart_eroded_img` belongs. I will check each operator's input and output against the old mapping: the erosion still uses 15.5, `Threshold` on the eroded image still uses `hv_mean_gray_head_inkpart`, and the hole-defect threshold still uses the renamed tuple, which is still set to `ExpGetGlobalVar_mean_gray() + 20`.

One point still needs a look. `ho_anti_LISTEN_img` is created and disposed, but I am not sure it is read later in the method. If it turns out unused, that is worth noting, but removing it is a separate decision. These variables are all locals, so no other file should be affected. I will still search the project for the old names in case anything was copied elsewhere.

A test should show that behaviour is unchanged. I would run the routine on a fixed set of pre-images and ink-part, hole and anti-LISTEN regions, including ones with known holes, bright defects and none at all, and compare the output regions with those from the current code. Areas and pixel sets should be identical. The test should also go through the exception path, so the second cleanup block runs and disposes every renamed object without error.